The daily close is not consistent when its pre-close check fails. If the query for unfinished in/out bills errors, the error is shown but the check goes on, and the close can still be sent. A failed stock-count query, by contrast, already stops the close. A failed bill query should also stop the close, so that a day is never closed without its bills being checked.

Today `CheckBizBill` first runs the bill query, whose response is `ioRsp`. When `ioRsp.IsDone` is true, any returned bills are added to `stoIoList`, so that one dialog can later list them together with the unapproved stock counts. When the call fails, the else branch only calls `CommonTools.ShowError(ioRsp.Exception)` and then moves on to the `StoCheckQueryRequest` call. So a transport or server failure on the bill query is treated as if there were no unfinished bills, and the caller can still build and send the `StoDailyCloseRequest`. The stock-count branch already treats a failed or null result as blocking, and the comments spell out this difference.

The fix is to return false right after showing the error in that else branch, which is what the stock-count path already does. I considered gathering the failure and going on to query stock counts so both errors appear together. I am not doing that, because a failed query tells us nothing worth listing, and an early return is the simplest rule. The comments at the call site, in the bill branch and in the stock-count branch all have to be updated to describe the new, symmetric behaviour. A test should make the bill RPC fail and confirm that `CheckBizBill` returns false, that the stock-count query is probably never called, and that no close request is sent.